The effects code, and the world scene handlers alongside it, are full of casts that the compiler already does on its own. Examples are `(float)` on an int passed to `Mathf.DegToRad`, `(float)i / 10f`, `(int)` on a `ushort` or a `byte`, and `(object)entity == _jogador` in reference comparisons. This noise makes the angle and UV math hard to read and hides the casts that do matter. I want these redundant casts gone, with the behaviour unchanged: the same angles, widths, UVs, colours and player checks as now.

In the ring effect, `_giro` is built from `Mathf.DegToRad((float)(int)EffectManager.Rand(...))`. The `(int)` truncation is meaningful, but the `(float)` after it is not, because an int widens to float implicitly when passed to `DegToRad`. The same holds for `_inclinacao` and `this._quadro % 360`. In `i * 36f`, `i * 9f` and `(i - 1) / 10f`, the float literal already promotes the int operand, so the result is the same float division with or without the cast. I keep every narrowing cast, such as the `(float)this._def.N(...)` conversions from double and the `(int)` on `Rand`, because removing those would either not compile or would change the values.

The world scene has the same kind of noise. `(object)entity == _jogador` forces reference equality. Dropping the cast is equivalent only if `Entity` does not overload `==`, which I still need to check before relying on it. `(int)` on `BitConverter.ToUInt16` and on `packet.Data[18]` is a widening conversion. The `(int)` around `ToUInt32` is a narrowing conversion and has to stay. In `OnCompass`, `(rgb >> 16) & 255L` is a long, and dividing it by `255f` promotes it to float without a cast.

The main risk is an overload-resolution change. If `DegToRad` has both a float and a double overload, an int argument still binds to the float one, because int converts better to float than to double, so nothing has to narrow back into the float locals. I need to confirm that the build still compiles and that the float overload is chosen. Other files need the same cleanup, and each of them needs the same care. A useful test renders one effect frame before and after with a fixed random seed and compares the vertex positions and UVs. Another test checks that the revive and state handlers still recognise the local player.